When a user selects two scans that share a file name (for example, two versions of order.txt loaded into one dossier) and saves them out from the card, both should land in the target folder side by side. One must not overwrite the other, and the count of saved files must be right.

The only change here is a test, so I am pinning behaviour rather than editing the saving code. The scenario: upload an organization folder with order.txt holding "Приказ № 1", then load a second order.txt with "Приказ № 2" into the same dossier through LoadScans.LoadingLonely. Then fetch the media ids via MediaFactory.FetchMediaListDossier and pass them to UploadFiles.UploadDocument with an empty target folder. Both media carry the same original name. A naive save would write the second over the first, leaving one file. It might still report 2, so the count alone is not enough.

The test should assert the return value is 2. It should also read back every file in the target and compare the ordered contents to both texts. That proves neither was lost, whatever naming scheme UploadDocument uses to keep the two apart. I deliberately don't assert the exact disambiguated file names, which stay the implementation's choice. Whether UploadDocument already does this needs a check when the test runs.